The data-access methods that build SQL parameters for the warehouse and the customer/supplier filters carry needless casts to object before null-coalescing to an empty string. These make the code noisier and draw redundant-cast warnings alongside similar clutter elsewhere in the project. I want these parameter assignments simplified with no change to the values sent to SQL Server.

Right now each parameter is added with AddWithValue using (object)value ?? "", for @magazzino in the article lookup and for @customerCode, @customerRagSoc, @supplierCode, @supplierRagSoc and @warehouseCode in the filtered query. The variables are probably already strings. In that case the cast only widens the left operand and has no effect: a null still becomes "", and a non-null string passes through unchanged. AddWithValue takes object, so dropping the cast gives the same argument. I will write value ?? "" directly. This keeps the comments accurate. They say a null warehouse becomes an empty string that matches only rows with an empty Id_magazzino, and that all five filter parameters are always added, with nulls sent as empty strings. I am not moving to DBNull.Value or adding parameters conditionally, because either would change query semantics, and this is meant to be cleanup only.

If any of these variables were of type object, the expression without the cast would still compile, so the build itself does not confirm the types. The same pass also covers an unused local in the log update, a redundant ToString on an attribute value, needless float casts, and a temporary table variable. A test should pin down that a null warehouse or filter argument still arrives as an empty-string parameter and that real values pass through unchanged.